The table's overridable event hooks (OnUserDeletedRow, OnCellValueChange, OnCellBeginEdit, OnCellEndEdit, OnCellValidating) are `protected internal`. That lets any code in the assembly call them directly, skipping the intended surface. Derived tables should override them as plain protected members, while the table's own cells and editing controller still trigger them.

Right now this cell class calls OwningTable.OnCellValueChange whenever the image or the image alignment changes, and only does so if OwningTable is non-null. The editing controller calls OnCellBeginEdit, OnCellValidating, OnCellEndEdit and OnUserDeletedRow on the table directly. That only compiles because these hooks are `protected internal`. I want them to be `protected virtual`, so that derived tables see an ordinary protected override point and the internal access isn't mixed into the virtual's signature.

To keep the internal callers working, I'll give the table internal non-virtual Raise methods that just forward to the matching On method. I'll then switch every call site to use them. That includes the two setters here and the value setter in the other cell type, which re-checks OwningTable after the event. Overrides still run, because the Raise methods go through the virtual. Derived classes elsewhere that declare `protected internal override` probably need to change to `protected override`, and that still needs a look. A test should confirm that an overridden OnCellValueChange still fires when a cell's image changes.